The HUD test that calls KiHudBar.Popup("Kaioken!") and then asserts on the popup text fails depending on which tests ran first. Earlier plays leave popups queued, and the HUD shows one every 2.2 s. As a result, "Kaioken!" is not on screen two frames later. The test should check our popup reliably, whatever runs before it.

Right now the test queues "Kaioken!" and then runs just two frames. After that it reads the "Popup" text under the "GohanPopup" child of hud.mainContainer. The popup queue is shared by every play, and forms and kit tests probably leave messages waiting in it. Each queued message holds the screen for 2.2 s. So two frames is only enough when the queue was empty. Otherwise the assertion sees someone else's message, or finds no GohanPopup object at all.

I'll poll instead of guessing how long to wait. I re-find GohanPopup every 10 frames until it exists and its text contains "Kaioken!", with a cap of 120 iterations so the test cannot hang. The final Assert.Contains uses that popup reference, so a timeout still fails with a clear message. The lookup has to be repeated each time because the popup object may not exist yet. The kit tests get a helper that drains the queue after they run, which should keep later tests cleaner. The poll still matters here, because test order is not guaranteed.